If the Ask LorleVel™ help window is closed while a question is still waiting for its reply, the code that runs when the reply arrives touches controls that are already gone and can throw. Closing the window mid-question should just quietly discard the late answer.

Today the ask handler awaits AskLorleVelClient.AskAsync(question, _turns). When that returns, execution resumes on the form and goes straight on to update LabelStatus and the history. A finally block then clears _busy and re-enables ButtonAsk. If the user closes the form during the await, the form and its controls are disposed by the time the continuation runs. Those control updates then hit disposed objects. The finally block does the same even on the early error return.

My fix is to check IsDisposed right after the await and return if it is set. That also skips adding the exchange to _turns, which no longer matters for a closed window. The finally block still runs on that return. So I guard its ButtonAsk.Enabled line with the same check but keep _busy = false unconditional. I prefer this to cancelling the request on close, because it needs no token passed into the client. A test should close the form before the reply arrives and check that nothing throws.